The collections tests open the screen a different way from the note, invoice and letter tests. CollectionsTests builds a fresh form, while the others use the program's default Form1 instance, which the notes reload into. Several test classes also carry near-copies of the same opening routine. Every test should open the screen the way the program does, from one shared routine.

Today CollectionsTests has a private OpenCustomer that calls Open(Of XC14400.Form1)() with no factory, so it gets a new instance rather than My.MyProject.Forms.Form1. NoteTests and InvoiceTests each define their own OpenCustomer that passes make:=Function() XC14400.My.MyProject.Forms.Form1. LetterTests inlines the same steps in OpenDocument. All of these answer the "You have items in your worklist." prompt and type cCustID. The non-default instance matters because the notes reload the screen on the default instance, so a test holding a separate form would probably miss that reload.

I'll keep one OpenCustomer in CollectionsTests and make it Friend Shared, with the optional customer defaulting to "C001", and switch it to the default-instance factory. NoteTests and InvoiceTests drop their copies and call CollectionsTests.OpenCustomer. LetterTests's OpenDocument then calls it with no argument and keeps its Line step. All these classes share the "Screens" collection. The existing collection tests should still pass against the default instance.